Several local variables in this graph code have vague names, such as `lst` for lists and `cur` for the current half-connection. That makes it hard to tell what each collection holds when reading the half-edge linking, the chain-growing loop, or the space-syntax depth grouping. Rename these locals so each name says what it holds: the half-edges at a node's head, the half-edge being processed, and the chains grouped by depth. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places use throwaway names. In the loop that sets `LeftSide`, `lst` is the list from `halvesByNode[h.Head]`, i.e. the half-connections attached to the head node. The code finds the index of `h.Pair`, steps back one (wrapping to `Count - 1` when it is 0), and takes that element as the left side. In the chain-building loop, `cur` holds the first element taken from `hs` and then each half returned by `hc.Grow()`, which is removed from `hs`. In `GetSpaceSyntax`, `lst` is a list of lists indexed by chain count from 0 to `depth`, filled breadth-first from a queue seeded with `HS.PC[start]`.

I rename them to `headHalves`, `current` and `chainsByDepth`. These names say what the variables hold without restating their types. I leave the other locals alone (`HS`, `hs`, `hc`, `qu`, `n`) to keep the change small and easy to review, even though some are also terse. Renaming `hs` would be risky next to `HS` anyway.

All of these are locals, so nothing outside their methods refers to them and no callers need to change. I still need to check that none of the new names shadows or clashes with a field or another local in the same scope. In particular `current` must not collide with an existing variable later in that long method. The logic stays identical, including the index wrap at 0, the `max` break, and the `count == depth` cutoff. Existing tests of half-set linking, chain closure and the space-syntax depth buckets should pass unchanged, and no new test is needed beyond confirming the build succeeds.